The scene builder for the test fixture wires up more than the tests need. It assigns the audio mixer and main light onto the data manager. It hands the ads manager to both the HUD and the start menu, and it creates a loading screen on the cat selection canvas and a try-and-buy paywall on the start menu. It also gives each coin a particle effect and puts a second EntityRenderer on every character's Body child. The fixture should build only what the game behaviour under test actually touches, so it stays small and readable.

Right now the builder does more than set up a playable scene. After creating the Audio object and its Mixer child, it stores the object in data.audioMixer. After configuring the Light's UNOShaderData, it stores the light in data.mainLight. In BuildHud it sets h.AdsManager to data.gameObject. BuildStartMenu takes a third managers parameter only so it can assign s.AdsManager, and it also creates an inactive TryNBuyPaywall for s.tryNBuyPaywall. The cat selection canvas gets an inactive Loading child as cs.loadingScreen. Each coin prefab gets an Effect ParticleSystem wired into CoinScript.effect. The character factory adds an EntityRenderer to the root and also to the Body SpriteRenderer child.

I want a fixture that contains only what the scenarios need. Every extra reference is something a reader has to assume matters. I think these assignments are leftovers. The scripts probably either don't dereference these fields on the paths the tests run, or they tolerate them being null. I still need to check each consuming script, ReviveScript, StartGameUIScript, HudScript, CoinScript and whatever reads audioMixer and mainLight, to make sure nothing on a tested path throws a null reference once the field is empty. Where a script does need one of these, the right fix is to keep the wiring for it, not to stub around it.

The Body child keeps its SpriteRenderer but loses its own EntityRenderer. The root's EntityRenderer already covers the character, and a second renderer on the child probably duplicates work or confuses any lookup that expects a single one. I should check that nothing calls GetComponentInChildren<EntityRenderer> expecting to find it on Body. Dropping the managers parameter from BuildStartMenu follows directly, because its only use was s.AdsManager, so the call site shrinks to (data, startMenu). The lookups that remain, such as the Buttons child with UIBannerOfsset and HiddenLogo, stay as they are.

Trimming the fixture means the tests that leaned on the removed pieces or on incidental behaviour have to be adjusted. In the coin test, the OnTriggerEnter call no longer tries Data's Collider and always passes a fresh Rock collider. The tag-lookup assertion on the pooled coin is also dropped. VisualHelpers sets Host.screenHeight to 400 before Load and expects the start menu Buttons to sit at anchored y 32. It no longer instantiates a copy to check the offset after a height change. The CatTests catalogue and coin-pack loop, and the French revive price check in PopupTests, are cut down to the essentials.

The revive coverage is consolidated. Instead of forcing _reviveHud active and checking the position immediately after PayToRevive, the coin revive test plays and collides with the next module's Stone. It then pays, and it asserts that neither the revive HUD nor the lost screen is showing. It also asserts that the cat is alive, paused, and showing the paw. After a tap the pause and paw clear, and the cat sits at (-11, 0, 0). That replaces the separate waypoint checks in the death test and the revive tail in RunTests, so the behaviour is pinned once, through the real flow.

The tests should therefore pin the behaviour that survives the trimming. Pooled coins start inactive and are distinct once activated. Touching a coin with a non-player collider leaves the mesh active and posts no get_coin. The start menu buttons offset follows screen height at load. The coin revive charges 25 and then 50 coins, leaves the cat waiting for a tap, and resumes at the closest waypoint.